The tab and history code in this window no longer builds against the rest of the project. It declares the history collection with a type the database layer does not provide, builds `cPath` with a second argument it no longer takes, and reads the selected tab by casting the list box's value in place. The same failure is appearing in the panels and settings code nearby. The window must compile again and keep its behaviour: opening the selected tab, picking from history, and adding a path to history only when that exact key and path are not already stored.

Today `UpdateSelectedTab` casts `TabListBox.SelectedValue` to `Tuple<string, string>` and passes it to `Tabs.ControlOpenTab`. The local `picker` declares its history collection as `ILiteCollection<Tuple<string, string>>`. Both path-adding methods construct `new cPath(newpath, false)`. The dedupe check calls `FindAll().Any(...)` on the "history" collection before it inserts the `("A"+AppSettings.select, newpath)` tuple. These references no longer line up with what the rest of the project exposes. The neighbouring files show the same kind of drift: `FSW` becomes `FileWatcher`, `Properties.Settings.Default` becomes `AppSettings.Default`, and `FFTypes` members are renamed. So I am treating this as an alignment job, not a behaviour change.

I change the declared collection type to `LiteCollection<...>`, which is what `GetCollection` returns here. I drop the boolean from both `cPath` constructions, and I call `Any` directly on the collection. That last step relies on the collection, or a helper in `Melratra.Classes.Utils`, supplying `Any` over the stored documents. I still need to check which one resolves. For the selected tab I use a `SelectedTab` member instead of repeating the cast. It probably already performs the same cast, but I need to confirm that it returns null when nothing is selected, as the `as` cast does now. The usings for `Melratra.Classes`, static `Utils`, the `u` alias and `ShellBrowser` bring those names into scope. I would rather adapt to the project's current API than add back the missing overloads and interfaces, because the other files are already moving the same way.

The lambda in the dedupe check names its parameter `u`, and the new alias is also `u`. The local parameter should shadow the alias, but I want the compiler to confirm that. I also need to check that whatever default replaced the removed `false` argument to `cPath` gives the same meaning.

A test should check three things. Adding the same key and path twice leaves one history entry. The same path under a different `AppSettings.select` gets its own entry. `picker` still returns its default when history holds fewer than two entries.